The Virtual Type1 reader factory checks for a "just constructed" state named AnalyzingWorkbenchVersion. Other instrument readers now use a single Undefined state for the same moment. This reader should follow that convention, so that a freshly built reader is promoted to Ready consistently across instruments.

Right now CreateObject in MVirtualType1Reader builds the reader. If its State is AnalyzingWorkbenchVersion, it sets the state to Ready. The doc comment says it returns null unless the reader ends up Ready. The trouble is that the post-construction state in the shared MBasicInstrumentReader.StateE is being unified. The CurveGenerator, G2, DPM373, SrsBGA244 and ELFlow readers all now test for StateE.Undefined where they used Undef, Init, Null, Sanity and Initial. This factory needs the same treatment, or it stops matching whatever state a new reader actually starts in. Probably that means it would return null every time, or fail to compile if the old member goes away.

I'm changing only the compared state and the summary text. The promotion to Ready and the null-unless-Ready contract stay as they are. I also drop the remark about the version check, since that doesn't fit a generic Undefined state. I still need to confirm that the constructor or base class really leaves State at Undefined. A test should build a reader, assert that CreateObject returns it in Ready, and assert null for any other construction outcome.